Account state drifts between the dashboard screens and the server. Logging in from the first dashboard should show the user's real ticket count, and the bank should show their real deposit. Bank moves should update both numbers on the server. After a wire, going back, logging in as guest and reopening the bank should still show the same balance and pending amounts, with the server agreeing.

The existing dashboard tests mostly start from LoggedIn(...) with preset tickets, so they never cover a real login from the first dashboard (m4_how, register, loginBtn). That flow should display the user's server-side tickets in userTickets. After a reload, m1_bank should show their deposit in depositedInBank. The wire test stops at wireSuccess with balanceN and processN read once. It never checks whether those values survive leaving the bank, a guest login and a return. The likely cause is that each screen keeps its own copy of the user data and does not re-read or write back the server record. That still needs a look in the dashboard and bank code.

I will pin this down with tests against the served backend. One logs in as user 7, checks the tickets and deposit, clicks min100, and expects server.Find("7") to show 100 fewer tickets and 100 more deposit. Another extends the wire test: after back, guestLogin and reopening m1_bank, balanceN and processN still read "5.00" and "20.00", and server.Find("1") stores money "5" and process "20". The same persistence probably matters elsewhere, so a game loss with the server running should show the login panel without errors. Clicking nxtBtn in the shooting-ball game should credit the user's tickets.